The HardwareInterface helper class gives each interface kind its bit in the HW_INTERFACES bitmask as a hard-coded number (1, 2, 4, 8, 16). Its doc comment says these numbers match the HW_INTERFACE_* constants. The minimum USB mode requirement is also a bare 1u. Nothing ties these numbers to the named constants, so the two can drift apart unnoticed. They should be defined in one place so that interface detection and the USB mode check always agree with the protocol definitions.

Right now RS232, USB, Ethernet, Bluetooth and WIFI are built with literal bit values, and only a comment claims they equal HW_INTERFACE_RS232, HW_INTERFACE_USB, HW_INTERFACE_ETHERNET, HW_INTERFACE_BT and HW_INTERFACE_WIFI. MINIMUM_USB_MODE_SUPPORT is 1u, and its comment calls it the CDC bit, which HW_USB_MODE_CDC presumably already names. Duplicated magic numbers like these are where bugs start. Pointing the constructors at the constants, and setting MINIMUM_USB_MODE_SUPPORT to HW_USB_MODE_CDC, makes the comment true by construction, so I can shorten it.

The constants have to be reachable from the nested class. They must be consts or static members of the enclosing class, or they won't compile inside a static initializer. I should check their types too: the HardwareInterface constructor parameter and the uint field need to accept them without a cast. I also need to confirm each constant's value is the literal it replaces, 1, 2, 4, 8 and 16, and CDC is 1. If any differs, this stops being a pure refactor. The interfaces array order and the names stay the same. A test should pin down that each HardwareInterface still reports the same bit and name, and that the USB mode check still treats the CDC-only mask as sufficient. This is part of a wider tidy-up elsewhere: unused usings, redundant byte casts and renamed locals.